When a tutorial line points at an existing button (button type "exist" with a detail view), the logic button placed over that button is supposed to take on the target's hit area and press feedback. Today it does not. The logic button keeps its own collider size, and pressing it does not tint or scale the real button. This makes the highlighted click area wrong and leaves the tutorial feeling disconnected from the UI. The wanted outcome: the logic button copies the target's collider and button behaviour, it tweens the target widget, and the target button's own settings stay untouched.

In TutorialLogicMain, when m_WidgetTarget has a BoxCollider, UIButton, UIButtonScale, UIButtonOffset or UIButtonSound, the code fetches the matching component on LogicButtonState. It then just reassigns that local variable to the target's component. That assignment only rebinds a local reference and copies nothing. In the UIButton, UIButtonScale and UIButtonOffset cases, setting tweenTarget afterwards goes through the reassigned reference, so it writes into the target's own component. The target button ends up tweening itself instead of its background, and the logic button gets neither the collider size nor the tint link. For sound, only the reference is rebound.

The fix copies values field by field into the logic button's existing components. For the collider that means center and size. For the button, scale and offset components it means pressed and duration, plus tweenTarget pointing at m_WidgetTarget or its transform. For sound it means the clip data. Each copy is guarded by a null check on the logic-side component, because the logic button may lack one that the target has. Copying component by component keeps the target's configuration intact, which is the point. Adding components to the logic button on demand would be another option, but the code already looks them up rather than creating them, so I stay with that.

The edge cases: the logic-side component may be missing, in which case the copy is skipped. And the target button's tweenTarget must stay the child it already points to.

The test extends the existing TutorialLogicMain tests with a line 102 of type BTNTYPE_EXIST, NeedDetail set and widget name "/StartBtn". It builds a StartBtn under UIRootPanel with a 200×80 collider and a UIButton tweening a Background child. It creates tutorial 102, waits for LogicBtn102, adds UIButtonMessage and UIButton to it, then calls ShowTutorial. It checks three things: the logic collider size equals the target's, the logic UIButton's tweenTarget is StartBtn, and StartBtn's own tweenTarget is still Background. That last check is the regression I want pinned.